When someone renames a playlist on the phone and then syncs, the same playlist in Windows Media Player should take the new name: the old name should disappear and the new one should exist exactly once. Nothing currently confirms that a rename reported by the phone reaches the player. It also has to work when no player window is hosted, because the updater then opens the player on its own. Without this, a user's playlists drift apart between phone and PC after a sync, and they would have to fix the names by hand.

The phone's change stream is parsed by DeviceChanges.ReadChanges, and WmpUpdater.ApplySourceChanges takes those changes, the MusicLibrary and a Unity container, and writes them into the player. The existing test next to this one covers an added entry (ChangeAdd, Index, TrackId), but nothing covers a rename. A rename arrives as three records: a playlist record (200) carrying the id as a big-endian value, the old name (209) and the new name (205). The updater has to match the id against a MusicPlaylist in the library and rename the player's playlist of that name. I still need to check that the updater really does this for a 205 record and not only for adds.

The updater gets the player through a WindowsMediaPlayerListener resolved from the container. The real listener hosts a WinForms player control, and that needs a display on Mono, so the test can't build one. Faking the player interface is another option, but the updater probably creates WindowsMediaPlayerClass itself when the listener has no control. The more faithful route is to register a null listener instance and let the updater take that path. The player's library is pointed at a temporary XML file through the WMP_LIBRARY environment variable, seeded with one playlist called "Old". The test then reopens a fresh WindowsMediaPlayerClass to check what was actually stored, not what the updater kept in memory.

The test should pin down three things. ApplySourceChanges returns an empty result, meaning nothing was left unapplied. getByName("Old") finds no playlist. getByName("Road trip") finds exactly one, so the rename does not leave a copy behind. The library side must hold playlist 7 under the old name, or the id won't resolve. Afterwards the test clears the environment variable and deletes the temporary file.